The DbAssemblyService partial files carry leftover using directives and private fields that nothing reads, and some type names resolve ambiguously after other cleanup. This clutters the code and produces warnings. Strip what is unused in this partial so it stays tidy and compiles cleanly.

This partial of DbAssemblyService, which holds the association-related IAssemblyService members such as DeleteAssociation, declares two alias directives, DataActionTypes for BRIRAVIK.Data.DataActionType and DataConformityAssessmentStatus for BRIRAVIK.Data.ConformityAssessmentStatus. It also declares a private field, _associationPositions, a List<AssociationPosition>. As far as I can tell nothing in this part of the class uses either alias or the field, so they are dead weight. Because the class is partial, the field is visible to every other part, so I still need to search the whole class for _associationPositions before deleting it.

The other partials of this class are getting the same treatment: unused usings, _availableFields, _shopCode and _machineNumber go, and explicit aliases are added where a name became ambiguous. This file keeps its Database and DataInspectionLineItemStatus aliases, so their references stay valid. No behaviour should change. The check is a clean build with no new unresolved-name errors, and existing association tests should still pass.